The single-pump control window has no way to be opened for a particular pump. It should be created for a given device of the multi-pump control, showing that pump's control field and knowing its index. It should also reload its saved size and position from the new pump settings model.

Right now SinglePumpControlWindow only has a Device property, a DeviceIndex read from pumpATEX.Tag, and LoadWindowSizeAndPosition, which takes an unqualified WindowSettings and calls Helper.SetWindowSizeAndPosition with two arguments. Nothing sets Device or the Tag, and nothing places a control field in the window. So a caller cannot build one for a specific pump, and DeviceIndex would probably fail on an unset Tag. Window settings now come from mpc.Settings through GetWindowSettings rather than the old static Settings class.

I'll add a constructor that takes the MultiPumpControl and a device index. It calls InitializeComponent, takes Device from mpc.Devices, stores the index in pumpATEX.Tag so DeviceIndex works, and adds a UCPumpControlField2 for that device. I'll name the Window base class explicitly. I'll fully qualify PumpControl.Models.WindowSettings so the parameter type is unambiguous, and pass the helper's new third argument as false. I still need to check what that flag controls, and update every call site that opens this window. A test should check that the constructed window reports the index it was given.